Every backend request is built the same way today, whether a player's client sends it during login or a game or lobby server sends it during a match. The backend cannot tell these two kinds of caller apart, yet it needs to, because the two are handled differently. Each request should state plainly whether it comes from a player client or from a server process. The login, lobby, Steam info, active-game check and order-completion requests sent during player login and purchase should be marked as client requests.

Right now the login flow builds every backend call with Request.Create, passing only an action type and a parameter dictionary. That covers CheckActiveGame, LobbyData, SteamUserInfo, Login, and the CompleteOrder sent from the Steam purchase callback. The server-side code builds EndGame and GetGameDetails in exactly the same way. The request carries nothing that says who sent it. WebApi.Send only fills in the player's SessionId when it is missing and the player helper exists, and that is not a dependable signal of origin.

I am giving Request.Create a third boolean that says whether the caller is a server, and passing it explicitly at every call site. A default value is possible, but then any call I miss would be marked silently as one origin or the other. Requiring the argument makes the compiler list every site that needs a decision. So this file, GameServerManager, GameNetworkManager and the new matchmaking and shop code all have to be updated together. Every call in this file runs in the player's client, so each one gets false. The CompleteOrder call counts too, even though it fires from a Steam callback rather than from the login sequence. The Login request probably goes out before any session exists, which is one more reason not to infer origin from SessionId.

I still need to check how Request serializes the new field and what name the backend expects. I also need to search for any remaining two-argument call sites. A test should check two things: that a request built from this login path serializes with the client marking, and that EndGame or GetGameDetails built on the server path carries the server marking.